Several main-shell behaviours are broken. A feature or menu condition written as a negated flag, such as "not IsAdmin", never matches. The About, Product Info and "new update installed" windows are not cleared when they close, and keyboard shortcuts stay blocked after the update notice closes. Menu setup and the favorites reset can crash when an expected menu or toolbar is missing. The cache clears on login, on a version change and on a hydration error use the wrong scopes. The sign-in redirect URI does not match what the sign-in flow expects. All of these should work correctly.

I'll start with the flag conditions. When a condition key is not one of the string properties, the code tries it as a boolean flag. Each case computes something like CurrentUserInfo.IsAdmin && !isNegated, so a negated flag can never be true, and the comment even records that. What the condition means is the reverse: a negated condition should hold when the flag is off. Writing each case as flag != isNegated covers all four combinations without extra branches. It also matches the string path just above, which returns !isNegated or isNegated depending on equality. I'll rewrite the comment so it states that rule. A test should check every flag in both its true and false state, each with and without negation.

Next, the window lifecycle. _aboutDialog, _productInfo and _newUpdateInstalled keep their reference after the window closes. The code that opens them probably checks that field first, so a stale reference can stop the dialog from reopening or make the code act on a closed window. I'll subscribe to Closed right after creation and null the field there. For the update notice, I'll also set MenuManager.IgnoreShortcutRequests back to false in that handler. Shortcuts are probably suppressed while the notice is up, and closing the notice is the natural point to allow them again.

Then the defensive fixes. UpdateMenuItemOpenInNewWindowBasedOnUserPreference calls First() and then null-checks the result, but First() throws before that check can apply, as the existing comment admits. FirstOrDefault() makes both null checks meaningful. In the favorites handler, qbToolbar.SaveAsUserControl._FavoritesButton is dereferenced one line before the qbToolbar != null check. The `as` cast can yield null, so I'll move that assignment inside the guard. Near the end, GetCefBrowserFromWindow is called with window as System.Windows.Window. It is unclear why that cast is there. If the window object is not a WPF Window, the cast gives null and the browser lookup always fails, so I'll pass window directly. I still need to confirm that the method's signature accepts that type.

The cache-clear options are being renamed across the project, so every call site here has to move to the new names. The old names don't say whether the stored database survives, so I'm choosing the scope for each site. The Shift-held login, the expired stay-signed-in path and the QBO version change are full resets, so they get ALLCACHEFILESINCLUDINGDB. The hydration-error path has already deleted the stay-signed-in data through its own call. The browser-side paths that do the same thing use ALLCACHEFILESEXCLUDINGDB, so this site gets that too for consistency. Other files are being switched at the same time, including the login view model's argument-less ClearCacheRequest call. I need to make sure no caller still uses the old names.

The OAuth2 redirect URI constant has to match the redirect pattern the sign-in window controller watches for. The test setup registers a redirect pattern under a different host from the one this constant holds. I'll change the constant so the OAuth flow recognises the redirect. That value should probably come from configuration eventually, but a constant is enough for now.

For tests, beyond the flag truth table, I'd check a few things. Each dialog field should be null again after its Closed event fires, and IgnoreShortcutRequests should be false after the update notice closes. A menu list without mnuWindow should leave the menus untouched and not throw. The hydration-error path should clear caches but keep the database. The shift-login and version-change paths should clear the database too.